In a single-player battle, the held gun never fires. With the crosshair on an enemy, or the fire stick held, nothing happens. No shot, no damage, no muzzle flash, no fire animation. The gun also keeps no clip or reserve count, so it never runs dry and never reloads. The only damage a test can cause is by calling the hit box by hand. I want the selected gun to fire at whatever is under the crosshair, at that gun's own rate and damage. It should use up its clip, reload from its reserve, and stop when both are empty.

Today WeaponScript holds only a name, an aimed flag and muzzle-flash helpers. Nothing on it fires. The battle test for hit boxes gets around this by sending HitBox.ApplyDamage directly with fixed numbers. That proves the enemy takes damage, but it never proves that a player's gun can cause it. The data the gun needs probably already exists: each weapon index has a damage value, a clip size and a maximum bullet count in Pool_Weapon.weaponDataDict. BattleUIControl.can_auto_fire already says when the player wants to shoot. What is missing is the step that joins the two.

I'll put the firing in WeaponScript itself rather than in the UI control or the network controller. Each gun then owns its rate, its clip and its reserve, and switching guns switches all three at once. In Start the script finds its WeaponManager through the root. It uses its own index in allWeapons to look up its WeaponData, fills the clip and puts the rest in reserve. For gun 0 that means 12 in the clip and 78 in reserve. Update fires only when this script is the selected weapon and can_auto_fire is true. It also needs bullets left and the next-fire time to have passed, so a gun that isn't held never shoots.

Each shot is a raycast from the main camera along its forward direction, on layer mask 1. Whatever collider it hits gets ApplyDamage with the gun's damage. A wall in front therefore takes the shot, and the enemy behind it does not. A shot also starts the muzzle flash and calls a new handle_Fire_T on PlayerNetworkController. That mirrors handle_Knife_T and drives characterAnimation.handle_fire, so the third-person gun flashes and animates as well. When the last round leaves the clip and there is reserve, a reload is scheduled after reloadTime. The reload takes the smaller of the clip size and the reserve. A gun whose reserve is already zero simply stays empty and never schedules a reload.

The edge cases I care about are timing and empty states. Fire rate must vary per gun. The test scene needs to set it: 1.25 for indices 14 and up, 0.35 for 2 and 3, and 0.15 for the rest. Otherwise the slow single-shot gun can't be checked. Reload uses Invoke on the gun's own script, so a reload that is pending when the player switches away probably still completes on that gun, and I should check that this is acceptable. Turning the camera off the enemy or letting go of the fire stick must stop new shots right away. The test checks that no trigger appears afterward and that the clip count holds.

The old hit-box test is replaced by one that drives real input. In the first run, gun 0 is on the enemy. The enemy's HitBox adds 10, so each shot takes off 40. The test expects 60 HP after the first shot and 20 after the next. Muzzle flash should be on for both weapon0 and tp_gun, and the fire trigger should appear six times in the next second. HP reaches 0. The clip goes to 4 and then 0 with the reserve still 78. After the reload the clip is 9 with 66 in reserve. After turning away, nothing more fires.

The second run checks gun 4's 45 damage, which leaves 45 HP. Gun 16 fires exactly five times in ten seconds and ends at 0 and 0 with no further triggers. Back on gun 4, walking behind the wall and holding fire spends two rounds, and after release the clip stays at 22.